The Reward screen looks up first-claim reward data in PlayerData.GlobalData using the bare number 105 as the table key. This repeats a magic number used in several places and makes the intent unclear. Reference the reward table by a named value so the lookup reads clearly and stays consistent with other callers.

In Reward, after fetching the G_WorldSceneReward for the current scene, the code calls PlayerData.GlobalData.hasData(105, info.iActiveRewardID). If that succeeds, it reads a CMD_G_ActiveRewardUpdate with GetData(105, (long)info.iActiveRewardID). The only hint that 105 means the reward table is a comment. ActivityAwardItem does the same lookup with its own literal 105, so the key is duplicated. Changing it in one place without the other would quietly break a lookup.

I'll use PlayerData.DYN_VALUE.VT_REWARD in both the hasData check and the GetData call, and do the same in ActivityAwardItem. I still need to confirm that VT_REWARD equals 105 and that it converts to whatever parameter type hasData and GetData take, so behaviour does not change. The MyData literal 10 in ActivityButton belongs to another enum, PlayerDataType.SignIn, and gets the matching treatment. A test should check that a reward stored under the old key is still found.